On Android, location tracking for the en-route service event runs with no foreground service and no visible notification. Nothing moves tracking into the foreground, and the location notification channel is never created, which Android 8 and later require. The OS can therefore stop tracking once the app is in the background, and the technician gets no sign that their location is being sent. While tracking is requested, a persistent "IXVIRO Technician Location" notification should show. It should go away when tracking stops, for example when the event's status changes. The portal tests should prove both.

Today the portal tracking test starts a phone through a private Start helper. That helper builds HostOptions itself: a temporary data folder, the Local environment, and a Hosts entry that sends the portal host to the local API. It then logs in as jsmith, checks that the page's hidden TrackLocation field is "True", feeds one GPS fix and taps Log out. Finally it asserts that the fix was stored against the fixed EnRouteEvent id and that a later fix was not. On the app side, MainActivity and MainApplication are empty shells. Nothing reacts to the LocationService message that asks for location updates to start or stop. No notification channel exists, so a foreground notification could never be posted.

The app fix is to have MainActivity subscribe to MessageData through WeakReferenceMessenger. A start message calls StartForegroundService for ForeService and puts the message text in "inputExtra". A stop message calls StopService. MainApplication.OnCreate creates the ChannelId channel with low importance. I am keeping this wiring in the activity and application, not inside LocationService. The service is platform-neutral and already publishes the message, so Android-specific code should only listen.

The test should now pin down that behaviour, not just the HTTP side. When the login tap triggers tracking, its output should include "[phone] notification: IXVIRO Technician Location: Start Requesting Location Changes". That is why PortalLogIn returns the result of "tap Log in". Stopping should be checked through a status change, which is the real trigger in the field: type the event number, set StatusTypeCode 5, tap Update status, and expect "notification removed". Status code 5 probably moves the event out of en route. I still need to confirm that mapping in the back end. After that, a later fix must not be posted.

A status change mutates the store. Reusing jsmith and the fixed EnRouteEvent would leak that state into the other tests that log in as jsmith. So the test gets its own technician through api.Technician("4") and checks the fix against events[0].ServiceEventId. PortalLogIn gains a user parameter that defaults to jsmith, so the share-logs test keeps working unchanged. The EnRouteEvent constant probably has no users left afterwards, and I will check before deciding whether to drop it.

The private Start helper duplicates the fixture's startup. The only thing it added was the Hosts mapping. Once the shared Phone helper also maps "tech.fieldservice.example" to the API, every test here can call api.Start(). The host mapping then stays in one place, and the error-log, share-logs, missing-user and Blazor-host tests all pick it up the same way. I need to confirm that api.Start goes through that shared helper and gives each phone a fresh data folder, as the removed helper did.

For edge cases, a stop message may arrive when no service is running, and StopService should simply do nothing. The message carries the notification text, so the start assertion checks that the exact text reached the notification. The removal assertion sits on the Update status tap itself, which ties stopping to the status change and not to navigation or logout. The "wait 300" followed by the DoesNotContain check on latitude 29.5 still covers the case where a fix is posted after tracking stops.